Three test classes each write the two asset config tables, AssetCfg_id_byte and AssetCfg_map_byte, by hand, and each does it in a different way. In StartSceneTests this takes a row array and an inline Range/Select projection. The copies drift, hide what each test means, and make new tests copy boilerplate. I want one shared way to state "this pooled path lives in this bundle as this asset".

At present StartSceneTests builds a string array `row` of key/value pairs for the map entry ("n" as path, "a" "2", "p" "1", "s" "0"). It projects that array into a Class with Enumerable.Range, and writes the id table as a Class mapping "1" to the bundle and "2" to the asset name. PooledEffectTests does the same work through a private Strings helper. LuaReachTests does it through a private Pair helper. The bytes come out the same in all three. Only the spelling differs, so the logic belongs in TestData, which all three already import statically.

I'll move Strings into TestData as a public helper. I'll also add AssetTables(path, bundle, asset), which writes both files under Resources/Config/Assets with the fixed "a"/"p"/"s" values. Each test then shrinks to one call, here AssetTables("scene/level/dock", "scene/level/dock.ga", "dock"). The other callers drop their private helpers and any usings they no longer need. The `res` variable stays in StartSceneTests because it still builds the light map path. The tests should keep passing unchanged, which shows the shared helper writes the same tables each test used to build.